In the chart example forms, NumericUpDown inputs anchored Left and Right (columns count, angle, distance, step, tick length, subdivisions, subticks) also have AutoSize on. They should be laid out consistently, sized by their designer bounds and anchors, so the example panels look tidy.

Today columnsCountNumericUpDown is anchored to both Left and Right, so it should stretch horizontally with its container, but it also sets AutoSize to true. Those two settings pull against each other: AutoSize lets the control pick its own size, while the anchors expect the designer bounds to drive the width. The same pattern shows up in the sibling example forms for angleNumericUpDown, distanceNumericUpDown, stepNumericUpDown, tickLengthNumericUpDown, subDivisionsNumericUpDown and subTickNumericUpDown. The likely result is that these inputs don't size the same way as the rest of the row.

I considered dropping the Right anchor and keeping AutoSize, but stretching with the panel is probably the layout that was meant. So I am turning AutoSize off and leaving Anchor, Location and the localization binding as they are. The change needs to go into every example form that uses this pattern, including files I haven't opened yet. Checking this means looking at each form when it is resized.